In the writing helper's views, the list of sections sometimes hides the wrong ones. Which sections are hidden depends on how many items the view has filtered so far, so after a refresh every section can appear. Also, the progress percentage can divide by zero when both the target and the written total are zero. Make the filtering stable and the percentage safe.

SectionFilter decides acceptance from filterItemIndex, a field that only goes up. The first two items the view ever asks about are rejected and everything after that is accepted. Once the view refilters, for example on refresh, the counter is already past the threshold and all sections show, including the first two root sections. The counting methods leave those two out through IndexOf, so the list and the counts disagree. I'll base the check on Globals.ProjectData.Sections.IndexOf(e.Item as SectionModel) <= 1, which matches the counting methods and does not depend on call order. If an item is not in Sections, or is not a SectionModel, IndexOf probably returns -1, which is <= 1, so it would be rejected. Whether such items ever reach the filter still needs a look. The counter can stay as it is, and the doc comment should say the result no longer depends on it.

In the percentage method, when totalWordCount >= the project's WordCount and both are zero, the code divides by a zero totalWordCount. Adding a totalWordCount > 0 guard sends that case to the remaining branch. A test should check that refiltering twice hides the same two sections, and that zero totals do not return NaN.